The About screen's text-wrapping helper has an Italian slang name, SpampanizzaStringa, that says nothing about what it does. Give it a clear English name that states that it wraps a long string into several label lines, so the About screen code reads plainly. Behaviour must stay exactly as it is.

State_About builds its body by joining the localized ABOUT_TEXT entries and passing the result to SpampanizzaStringa. That method splits the string into labels based on MAX_LINE_LENGTH (29), and a label can run longer than 29 characters. Its doc comment says a 40-character string with no spaces or newlines stays a single label. The name is opaque to anyone reading the state, and it sits next to addText and addImage, which are named plainly. Renaming it to addWrappedText fits that addX pattern and describes the result, which is text added as wrapped lines. The same readability cleanup is happening elsewhere, such as renaming t and c in State_Tutor to scale and aspect.

This is a pure rename. The body and the 29-character limit stay untouched, and both call sites in this file get updated. The method is public, so I still need to search the project for other callers before it will compile. There is no behaviour to test beyond the About screen rendering the same labels as before.